GDI drawing calls across the survey and chart code pass bare magic numbers, such as 1 to SetBkMode and 5 to GetStockObject. This makes it hard to tell that they mean transparent background and the hollow brush. Readers depend on scattered comments to decode them. The calls should use readable Win32 names without changing what is drawn.

In this drawing routine, SetBkMode(hdc, 1) sets the transparent background mode, and GetStockObject(5) selects the stock hollow brush, so the range circle and marker ellipse are outlines only. The same literals are repeated in many drawing routines across several projects, and comments there explain what they mean ("Stock object 5 is the hollow brush"). That shows the numbers do not explain themselves. I want named values on the GDI wrapper, TRANSPARENT and NULL_BRUSH, matching the Win32 header names, and every call site switched to them. Replacing each literal with its own local constant would just scatter more copies. The values must stay exactly 1 and 5, so behaviour is unchanged.

I leave the CreatePen style argument 0 alone in this method, since pen styles appear to have their own enum elsewhere. The explanatory comments that still mention "mode 1" or "stock object 5" probably need a look so they don't contradict the new names. The test that matters is that the constants equal the Win32 values and that rendering is unchanged, meaning no filled circles and no opaque text backgrounds.